Appearance preferences such as the theme are stored only on the computer where they were set. When a user signs in on another computer, their look is gone and they fall back to the defaults. The prefs should follow the account per clinic, so a user sees their own appearance wherever they sign in.

Today AppPrefs keeps the prefs as JSON files under %LOCALAPPDATA%, per user and clinic, with last.json as the start-up cache. Load reads only this computer's copy, so a second machine knows nothing about them. I mean to add a server copy through ApiClient.MyPrefs and SaveMyPrefs on /api/v1/auth/prefs. Load still applies the local copy at once, so the first paint is not held up. It then fetches the account's copy off the UI thread, and that copy wins if it differs. Every save and every reset also pushes the prefs to the account, and the status line says whether the account took them.

Answers come back out of order, so a generation counter drops any reply that belongs to an older load or save. If there is no server, or the account has no prefs, the local copy stays as it is. The server side still needs a look. I expect it to scope the prefs to the user and clinic, and to return nothing when none are kept. The test signs in and saves a dark theme. It signs in again, standing in for another computer, and reads the theme back from the account. Then it signs in as a different user in another clinic, where there must be no prefs, which pins down the scoping.